Boss damage handling refers to a "None" damage-text kind that the damage-text type no longer has, so this code will not compile. A plain hit on a boss should still pop up an ordinary, non-critical damage number, both when the boss takes a hit and when a swing's hits are laid out over the boss.

Right now, when the boss takes a hit, `Boss` passes `DamageTextType.None` to `TextDamageController.instance.ShowDamage`. Further down, the loop over `crits` checks `crits[i] == DamageTextType.None` to pick the branch that places a plain hit's text at the computed x/y offsets. The enum now has only `Normal`, `Crit` and `Passive`, and its comment says the plain hit must be 0 so that a fresh `DamageTextType[n]` means n plain hits. Both uses should therefore become `Normal`. `TextDamageController` already falls back to `Normal` and the default damage prefab.

I could instead add `None` to the enum as a duplicate of 0. That would leave two names for one meaning, so I will switch the call sites instead. Because `Normal` is 0, unset entries in a crit array still take the plain branch, which is the behaviour the branch relies on. Other scripts probably still mention `None` and need a look. A test should check that a boss hit spawns the normal text prefab, and that a default-filled type array goes through the plain-hit placement.